The voltage/current calibration form refers to language options by names like Chinese, Tw and English. Across the forms, references to the same language are spelled differently (Traditional Chinese alone appears under several names). Every form should use one consistent set of language names, so that language selection picks the right label texts everywhere.

Right now this form sets LblV_31 and LblV_61 by comparing Language against _Language.Chinese, _Language.Tw and _Language.English. The sibling forms use a different name for Traditional Chinese in almost every file: TraditionalChinese, Taiwanese, Traditional, TChinese, TWchinese, TW, Taiwan, Chinese_Traditional. That spread probably means the references no longer match a single enum definition. I am moving every reference onto the members 简体中文, 繁体中文 and 英文, and I am doing it in each form's Linguister and any inline language checks. I am not adding aliases to the enum. Aliases would only keep the drift going, and the enum itself still needs a look to confirm it defines exactly these members.

The branching logic stays the same. The LblV_31 block has no Else branch, so any other language still leaves that label's text unchanged. LblV_61 still falls back to Enable_E. A test should set each language value and check that both labels pick the C, TW or E table as expected.